The soft-class edit page's code-behind is hard to read. In both edit methods, Editssoftclassa and Editssoftclassb, the loaded software class record sits in a variable called siteModel, which suggests a site record rather than a software class. The last-count time is also wrapped in a date conversion that looks redundant. I want these two methods tidied so names match what they hold and no needless conversions remain. The edit form must keep showing the same name, parent, time and remark. This belongs with the wider cleanup of the admin pages.

Both edit methods load one Ws_SoftwareClass through Ws_SoftwareClassView.Ws_SoftwareClass_Select(eid). They copy its className, lastCountTime and remark into the text boxes, and Editssoftclassb also sets DropSoftclass to its parentClassID. The local is named siteModel, probably copied from some site-related page, and it misleads anyone reading this as a software class editor. The time field is passed through Convert.ToDateTime before ToString. That only makes sense if lastCountTime is not already a DateTime.

My plan is to rename the local to softClass in both methods and call ToString on lastCountTime directly. I will not pull the shared field-filling into a helper. The two methods differ in how they treat the dropdown, and a pure rename keeps the change easy to review. The same style of cleanup is going on in the other admin pages: clearer local names, dropping SelectedValue.ToString() and needless casts.

The risky part is the time field. Dropping the conversion only keeps the text the same if lastCountTime is a plain, non-nullable DateTime. If it is nullable, a missing value used to show as the minimum date and would now show as empty. If it is a string, the old code re-parsed and re-formatted it. I need to check the model's declared type first. A test should open an existing class of each kind, top-level and child, and confirm the name, remark, selected parent and last-count time text all appear as before. If nulls are possible, it should include a record with no last-count time.